Files across the budget module carry `using` directives for namespaces they no longer use. In this file these include the accounts models and view models, the vacancy lifecycle model, budget management, and several Common.v2 namespaces. They add noise, hide the file's real dependencies, and cause analyzer warnings. The wanted outcome is that each file imports only what it needs and still builds.

This file's header pulls in a number of namespaces. Besides the ones it seems to rely on (the accounts enumerations, Common.Model, Common.ViewModel, Resource, Common.Extensions, plus System and System.Collections.Generic), it imports DataServices.Shared.Model.Accounts, the HumanResource.VacancyLifecycle model, ViewModel.Accounts, Framework.Budget.Management, Common.v2, and the v2 Configuration, Vessel and Global services. I plan to drop those extras and keep the rest. I'm doing the same across the sibling budget views and view models, so the whole module gets cleaned in one pass rather than file by file.

The risk is extension methods and types that resolve only through one of these namespaces. A missing import shows up as a compile error, but an extension call could quietly bind to another overload, so I'll watch for that. Five of the removed namespaces also look like assembly boundaries: Budget.Management, and the v2 namespaces. If nothing else needs them, the project reference may be droppable too, but that still needs a look. No test is needed beyond a clean build with no new warnings and no change in behavior.